When a population runs, the query-values generator runs its query on a separate connection. It cannot see rows the same run has already inserted but not yet committed. Generators that draw from tables being filled in this run therefore get stale or empty results and give nulls. Queries during a population should see the run's own inserted rows.

Right now the population locks a connection from connectionSupport and runs the alters and inserts on it. It commits and reopens a ReadCommitted transaction as it goes. The query-values generator knows nothing of that connection or transaction. It calls QueryHelper.ExecuteReader with the ConnectionSupport and DatabaseName from the settings, so its query runs outside the population's transaction and misses the uncommitted inserts. The generator reaches the run only through context.Settings, so I'll publish the live connection and current transaction on DgSettings. I'd rather do that than pass them through generator interfaces.

Set Connection right after locking. Assign Transaction each time a new one begins. Clear both in the finally block before unlocking, so no generator can use an unlocked connection later. When Connection is null, the generator keeps the old path. A test should insert into a table in a population, have a later column query that table, and check it gets values rather than nulls. I still need to check whether other populators (non-Oracle) should set these too.